The dynamic availability of an item is missing information when no open order quantity falls due in the week the period starts. Its table has today's stock as the first row, followed only by the weeks in which open order quantities are due. If nothing is due in the starting week, or nothing is due at all, that week has no row. A caller that reads the availability ahead from the rows after the first then finds nothing and cannot compute things like a delivery date. The table should always include a row for the starting week, which is today's week or from's week if from is later.

GetDynamicAvailibility loads the open order lines (LIEFERDATUM and the open quantity OFFEN) for the item in the selected warehouses. It skips lines whose due date is before from.Date or after to, and adds each remaining quantity into perWeek under the Monday of its due week. It then emits one row per entry after the first row. So the table's weeks come only from weeks that have something due. From the comment I want to add, the caller reads the availability ahead from the rows after the first. When nothing falls due early, that read either misses the current week or finds no rows at all. That is probably why a delivery-date lookup fails when stock is enough.

The simplest fix is to seed perWeek with the starting week at quantity 0 before the loop. Quantities due in that week then add onto the seeded entry through the existing accumulation, which already handles a present key. The starting week is the Monday of the later of from.Date and today, because a period starting in the past should not produce a row for a week gone by. I could special-case an empty perWeek when building the rows, but that would only help when nothing is due at all. It would not add a starting-week row when the first due week is later. I will pull the Monday calculation into a local MondayOf so that the seed and the due dates use exactly the same week arithmetic. The doc comment also needs to describe the new row.

Two edge cases need care. If from lies after to, a row is still seeded even though the loop would keep nothing, so I should look at what callers pass. If from is before today, lines due between from and today still land in their own, earlier weeks. I should check how the unshown part of the loop treats them. A test should pin down two things. With no open orders, the table has a second row whose KW is the starting week and whose DYN_VERF2 equals the stock. With an order due in that same week, there is still exactly one row for it, not two.